The helical pile drawing code no longer builds against the graph settings type. `GraphDrawing2.GraphSettings` now exposes its horizontal and vertical pixel-per-unit scales under different member names. This module still asks for the old ones, so it fails to compile in both places where plates are drawn or their coordinates returned.

I want the plate drawing and `ReturnDrawCoordinates` to read the scales the settings type actually provides. Plates must then appear exactly where they did before, with the same size, tilt and leader spacing. Until then the whole project is blocked.

Today the plate routine and `ReturnDrawCoordinates` read `MyG.ScaleX` and `MyG.ScaleY` into locals. They use them to build the half-extents `Dx1` and `Dy1` of the plate line: `Pitch` is scaled by the Y scale and `D` by the X scale, then both are rotated by the pile angle. The plate thickness comes from `DH = Math.Max(2, ScaleX * T * MyI.ConvDX)`. In two places the drawing direction is rebuilt as `AA = Math.Atan(Math.Tan(AA) * MyG.ScaleY / MyG.ScaleX)`, and in the first of them a half-turn is added back when `H.Angle > 90`. The settings type now names these members `XScale` and `YScale`, so every one of those references is unresolved.

One option is to put `ScaleX`/`ScaleY` alias properties back on `GraphSettings` so callers keep working. I'd rather not keep two names for one value on a shared type. Instead I'll point the callers at `XScale` and `YScale`. I'll keep the local variables named `ScaleX` and `ScaleY`, so the geometry formulas below them stay exactly as they are. Only the sources change, which keeps the edit mechanical and easy to check.

The behaviour must not move. The Y-over-X ratio still feeds the `Atan` correction, so with equal scales and a 30° pile, `AA` still stays at −30° in radians. The `> 90` half-turn fix is untouched. The `Math.Max(2, …)` floor on thickness and the rule of about one leader per 10 pixels (`NA = Dx1 * 2 / 10`) are also untouched. I'll check that X maps to `XScale` and Y to `YScale` in every spot, because swapping them would compile silently and distort tilted plates whenever the scales differ.

The same rename is needed in the other `MOD_Helical` partial files: the side and free-length arrows, grout diameter scaling, the load diagram and the circle drawing. `MOD_DetectItems` needs it too, in its 6-pixel hit boxes and its boring and pile tolerance checks. Any other caller of the old names probably also needs a look. For tests, a clean build is the first gate. After that I'd pin down `ReturnDrawCoordinates` output `P1`/`P2` for a pile at 0° and at 30°, with equal and with unequal scales, and confirm it is identical to the output before the rename.